When a co-teaching change is recorded on the substitutes form, the co-teaching group's timetable for the chosen weekday is copied into a table. Each entry's period number has to come through reliably. The projected field named Period probably clashes with another Period name in the form's scope. The query and its loop should read the period without that ambiguity, and nothing else should change.

In FrmSubstitutes, the block for a co-teaching row first finds the day name from DateTimePicker1. It then queries TimeTable_ for rows whose Teacher matches the group in dgvCoChanges and whose Day matches that day. The query projects Day, Period, TmSynd and Room into an anonymous type. The loop copies those into a new DataTable with Day, Period, TmSynd and Room columns. VB is case-insensitive and this is a partial class, so a member named Period in the projection can probably collide with another Period identifier visible in the class. That could give a compile error or an ambiguous reference on row.Period. I still need to look at the other parts of FrmSubstitutes to confirm which name it meets.

The smallest fix is to rename the projected member to Period_ and read row.Period_ in the loop. The DataTable column stays "Period", and it is still typed Int32, so anything that reads dt by column name is unaffected. Renaming the other, colliding symbol would spread the change across the class, so I don't. No other projected fields change. A check should build the form and record a co-teaching change for a weekday with several periods. It should confirm that dt holds the right period numbers for each row.